Downloaded cache descriptions, maps and images currently end up in broken paths whenever the program runs somewhere the directory separator is not a backslash. The default output folder and each downloaded file name are built by hand with "\\", and so is the follow-up parsing of saved descriptions. File locations should resolve correctly on any platform, so downloads and their later parsing work outside Windows too.

Right now the download form builds its default outputDir as the exe directory plus "\\out". It then names each queued ObjectToLoad file by gluing outputDir, "\\", the waypoint and ".html" or "_map.gif" together. When images are requested, it reopens the saved description the same way before handing it to GCParser.LoadContent. On Linux or macOS under Mono, a backslash is an ordinary filename character, not a separator. So the files land in oddly named entries in the exe directory instead of inside "out". The same hard-coded pattern shows up in frmCreateDescr, including its template default, and in GCParser.Parse, which appends "\\" to the path it receives. All of these need to change together. Otherwise files get written in one place and looked for in another.

I'll use Path.Combine everywhere instead of swapping in a platform-specific string. It inserts the right separator and copes with a base path that already ends in one. A user-configured OutputDir with a trailing separator therefore won't produce a doubled separator. In Parse, the trailing-separator check should test for Path.DirectorySeparatorChar. A test should pin down that, with a given outputDir and waypoint, the cache, map and parsed file paths all match Path.Combine of the directory and the file name.